The helper that builds the frustum corner matrix from the inverse projection names its four corner points a, b, c and d. A reader has to work out from the NDC coordinates which corner is which, and which row of the resulting Float4x4 is which corner. That ordering matters to the shadow shader that consumes these matrices. The names should make the corner order obvious without changing behaviour.

Corners takes the inverse projection and an NDC depth z. It unprojects the four NDC points (-1, 1), (1, 1), (-1, -1) and (1, -1) with Vector.TransformCoordinate. It then packs them as rows of a Float4x4 with w set to 1. The single-letter names hide the fact that the rows go top-left, top-right, bottom-left, bottom-right, with +Y as up in NDC. The light pass feeds NearCorners and FarCorners into uniforms 11 and 12, so anyone changing the shader needs that order at a glance.

I will rename the locals to topLeft, topRight, bottomLeft and bottomRight. I'll keep the same transform calls and the same row order in the constructor, so the output matrix is bit-for-bit identical. I considered adding a comment instead, but names travel with the values into the long constructor call, where a comment would not. Nothing else needs to change. A test, if one exists, should confirm that the rows of NearCorners and FarCorners stay in the same order for a known projection.